The code that creates a new working database instance and the code that creates a linked server both receive a value from the database helper that the local code calls "error". The comments describe it as the helper's error text that is ignored. That value is probably the generated creation script, not an error message. Readers can easily conclude that real errors are being dropped. Variable names and comments should say what the value actually is. Behaviour must stay exactly the same.

Right now `CreateNewDBInstance` and `CreateLinkedService` on `clsDatabaseHelper` are called with a last out argument that lands in a local named `strError`. In the instance-creation path it is declared next to `strDBInstanceID` and `strActionData`. In the linked-server path it is declared just before the call. The comments next to both calls say the helper's error text is not checked. What actually decides success has nothing to do with that value. An empty `strDBInstanceID` counts as failure, and in the linked-server branch only an exception from the helper stops the name from being stored in TaskReturnData.

Reading the helper, that out value is probably the creation script it builds, and I want to confirm this in `clsDatabaseHelper` before relying on it. If that holds, calling it "error" is misleading. A reviewer would reasonably think a failure is being swallowed and might add handling that treats a non-empty script as an error. I could add a comment explaining the odd name, but renaming the locals to `strCreateScript` and rewording both comments fixes the source of the confusion instead of documenting it. I'm leaving the helper's signature alone so that other callers are unaffected.

Both locals get the same new name in the places they had before, so their scoping is unchanged and there is no new risk of a name clash with an enclosing variable. Nothing reads either value afterwards, so behaviour is untouched. Any test here should confirm that failure is still decided only by an empty instance ID and by exceptions from `CreateLinkedService`, and never by the contents of the out value.